Creating a child view model from a parent that is still being constructed breaks the child. This happens, for example, when the parent's feeds run from its own constructor, before the parent has a view or services. The child gets a null service locator that overwrites whatever it had. Children created this early should still end up with the parent's services once the parent is ready.

The child-creation helper applies the parent's extensions and copies parent.ServiceLocator onto the item. It registers the item for disposal with parent.Subscriptions. Then it waits on parent.View and calls SetView on the item. When the parent is still in its constructor, its ServiceLocator is null, so the child gets null and keeps it. Only the view arrives later. The parent gets its services at the point it has its view, so the later continuation is the natural place to fill the gap.

I'll copy the locator up front only when it is non-null, so an early child isn't clobbered with null. Inside the View continuation I'll assign it with ??=, which leaves a locator that is already set alone and only fills a missing one. It runs before SetView, so the view code can use services. I considered requiring callers to defer child creation, but the feeds run from the constructor and can't easily wait. A test should build a child during the parent's construction. It should then complete the parent's view and check that the child's ServiceLocator equals the parent's before or at SetView. It should also check that a child created after the parent is ready still gets the locator immediately.